When a shower's faces get a new fill region, the tiling on each face starts wherever it happens to fall. The tiles on the shower faces should line up at the drain, so the joints meet around it. A user who chose to keep the existing imperfect tiling, or a shower with no drain, should see no change.

Today the new fill region on a shower face keeps whatever starting point it gets by default. That point has nothing to do with the drain, so the tiles of neighbouring shower faces, and the floor, don't meet at a common spot. I want a small static helper in this command class that takes the face's PlaneSurface, the TiledRegion, the preserve flag and the ShowerDrainGroup. It projects the centre of the drain's bounding box onto the surface and sets that as region.StartingPoint. Projecting the one 3D point onto each face gives every face a starting point tied to the same physical spot.

There are two guard cases. If the user asked to preserve the existing tiling, the helper leaves it alone. If group.DrainObject is null, there is nothing to anchor to and the helper returns early. The call sites that create the full-surface region still need wiring up to this helper, and I should check that the surface passed in is really the face the region lives on.

A test should pin down three things:
- with a drain, the starting point equals the projection of the drain's bounding-box centre onto that surface;
- with preserveExisting set, the starting point is untouched;
- with no drain, the starting point is untouched.